Parsing an NJ 277CA file whose ISA header declares element or component separators other than '*' and ':' breaks. Segments get split wrongly, so IDs and elements come out garbled. The parser should respect the delimiters each file declares, because senders are free to choose them.

Today HSegment splits on static fields hardcoded to '*' and ':'. Whatever separators the file actually declares are ignored. That is the cause: the HL levels already copy DeDelimiter and ComponentDeDelimiter from hl.ST.EdiFile, but the segments they build never receive those values. In this file, each child level L is built with its own delimiters, and its segments are then constructed with new HSegment(seg) alone. The header setup reads the first three segments of ST_SE the same way.

I'm turning the statics into instance fields and adding optional constructor parameters that default to '*' and ':'. Other callers keep compiling and keep their behaviour. Here I pass L.DeDelimiter and L.ComponentDeDelimiter for child segments, and ST_SE.EdiFile's delimiters for the header segments. I'm making the same fix in the sibling 277CA and 277STN parsers. The loop still assumes at least three segments; I'm leaving that alone. A test should parse a file that uses, say, '|' and '^' and check the segment IDs and the component values.